The pending-items search in the sales-funnel management screen (019) cannot find a funnel by the CPF typed on the funnel itself. Its CPF filter only matches the CPFs of the funnel's co-applicants, so a funnel with no co-applicant, or whose own CPF differs from theirs, never comes back. Searching by CPF should return a funnel when either its own CPF or any co-applicant's CPF matches, ignoring punctuation.

In Pesquisar, the CPF filter strips non-digits from the typed value with Regex.Replace and adds it as a parameter. The SQL then requires that some row in proponentesfunisvendas, joined to pessoas, belongs to the funnel with a digits-only pe.cnp equal to that value. The funnel's own f.cnp is never consulted, so a funnel that has only its own CPF is invisible to this filter. The summary comment also needs to say that the CPF filter now covers both sources.

The fix is to OR the funnel's own digits-only f.cnp against the same parameter with the existing EXISTS over co-applicants, and to wrap the whole thing in parentheses so the OR does not leak into the surrounding AND chain. The name filter just above reuses its parameter through "@p" + (valores.Count - 1). I do the same here: Parametro registers the value once, and the co-applicant branch refers back to it. That keeps the value list in step with the placeholders. Stripping non-digits on both sides (regexp_replace on f.cnp, Regex.Replace on the typed value) means masked input such as "987.654.321-00" still matches "98765432100". A null f.cnp simply fails that branch and leaves the EXISTS to decide.

A test should insert a funisvendasempreendimentos row with a name and a formatted cnp and no co-applicant. Searching by the bare digits through Pesquisar should return exactly that row. The existing co-applicant match should keep working as before.